When a grower group is split with Multi-Pen unchecked, the split dialog closes with OK but creates no new group and sorts no members out of the original. A plain split should create exactly one new group and reduce the original by the number of members moved.

In the Go handler, nPens starts at 0 and is only raised inside the cbMultiNumber.Checked branch. With Multi-Pen unchecked, the creation loop from 1 to nPens never runs. So no group is created and RecordSortsOutMembers is never called, yet success stays true and the dialog reports OK. Making a single-pen split the default means starting nPens at 1. The Multi-Pen branch still sets the real count and still caps it by the room's pen count. I'd rather fix the starting value than add a separate non-Multi-Pen code path, because that would duplicate the create-then-sort-out logic. While I'm here, I'm collapsing the redundant "success = true" branch around RecordSortsOutMembers. I'm also making the catch block show the exception in lblStatus and re-enable btnGo, so a failure leaves the dialog usable.

The test should split GG-2 without Multi-Pen, setting nudMembers to 30. It should check that the room gains exactly one group and that GG-2's SortedOut becomes 30.